Requests on background paths never show the loading dialog and never raise the loading connection count. Their success, error and timeout handlers still dismiss the dialog, though. This lowers the count for a request that was never counted. It can close the loading dialog that belongs to another request still in flight, or leave the count off balance. Only counted requests should dismiss.

Right now the branch that sends the request calls `NowLoadingDialog.Create()` only when `IsShowLoadingDialog(path)` is true. That call is probably what raises `_loadingConnectionCount`. But `OnDone` and the error handler always chain off `DismissDialogAsync()`, and the timeout path always calls `DismissDialog()`. So a background request that was never counted still lowers the count when it finishes. If a foreground request is still loading, its dialog can close early, and the counter drifts. The existing comment even claims every outcome must dismiss once, which is wrong for background paths.

I'll take a snapshot of `_loadingConnectionCount` before the show check. After it, I build a single `dismiss` observable: `DismissDialogAsync()` if the count went up, otherwise `Observable.Return(Unit.Default)`. This keeps the `Finally` chains working, so the response and error callbacks still run. I tie the decision to whether the count actually rose rather than calling `IsShowLoadingDialog` again, so the two can't disagree. The timeout path switches to `dismiss.Subscribe()`. I still need to check whether `DismissDialogAsync` does any work when it is called rather than when it is subscribed, because I now create it early. Tests should cover three things: a background request leaves the count unchanged on success, error and timeout; a foreground request still dismisses exactly once; and a foreground dialog stays open while a background request finishes.